The popup that offers to download or update the AltTester® CLI is driven by values named as if they were about the server: isServerDownloaded, isServerLatestVersion, and the installer methods IsServerDownloaded and IsServerLatestVersion. They check the CLI binary and its --version output, not the server. The installer's header comment even has to explain that. The names mislead anyone reading or changing the popup logic, and they invite confusion with the separate server installer. The wanted outcome is naming that says "CLI" throughout, with popup text, button states and download flow behaving exactly as they do now.

Right now the controller builds a CLIInstaller from the received config. It asks IsServerDownloaded whether the CLI file exists. Only when it does, it asks IsServerLatestVersion whether the installed version matches config.Version. Those two booleans choose the popup message in getPopUpMessage and the download button's label, either "Download" or "Update". The download coroutine also awaits downloadCLIAsync, which returns a tuple whose first element is named isServerDownloaded. Every one of these concerns the CLI, and nothing here touches the server.

The cause is plain misnaming. In the installer, IsServerDownloaded checks File.Exists on the alttester executable in the CLI folder. IsServerLatestVersion compares GetCLIVersion against the configured version. Because the project also has a real server installer, AltServerInstaller, whose IsInstalledVersionCurrent the CLI check reuses, a reader can easily think the popup reflects server state. The header comment's parenthetical apology is a sign the names are wrong.

I am renaming rather than leaving the names and documenting them, because the comment approach has already been tried and still leaves every call site reading as "server". The installer methods become IsCLIDownloaded and IsCLILatestVersion, and that parenthetical in the header goes away. The controller's locals, the getPopUpMessage parameters, and the named tuple element on both the downloadCLIAsync signature and the Task variable in the coroutine follow the same rename. I keep the call to AltServerInstaller.IsInstalledVersionCurrent as it is. That is a shared version comparison, and renaming or moving it is out of scope.

Behaviour must not shift. The short-circuit stays, so the latest-version check runs only when the CLI is downloaded. GetCLIPath still returns null when the CLI is absent, and the controller still falls back to _defaultCLIPath. The branch order in both getPopUpMessage and the button setup stays the same: not downloaded, then not latest, then up to date. The named tuple element only matters at compile time, but its declaration and the read of downloadTask.Result must agree. The rename also has to land in both files together. Other callers of the old installer method names, if there are any, still need a search before this builds cleanly.

I am also folding in a few similar cosmetic renames elsewhere. In the server log handling, a local called source that holds a LogType becomes logType. In the driver controller, a thread variable gets a name that says what it does. A screenshot params variable gets a matching name. The misspelled supportedVersionsParterns becomes supportedVersionsPatterns. isCommandDifferentThanPreviousCommand becomes isCommandSameAsPreviousCommand, because it actually returns true when the last queued command equals the new one. That last one only fixes the name. The queueing logic that calls it stays as it is.

For tests, with a missing CLI file the popup should show the download message and the "Download" label. With a file whose version differs from config.Version, it should show the update message naming that version and the "Update" label. When the versions match, neither download nor update text should appear. A failed download should still re-enable the buttons.